The deduction page's code-behind is hard to read. Names like `someProducts`, `employeeSet`, `Set`, `dummyInstance` and `deductionFacede` don't describe what they hold. `RemoveSpecialCharater` suggests the search name is stripped when it is probably only escaped. Leftover values are computed and then ignored: a stopwatch in the Excel export, a parent-directory lookup and an XSL path in report generation, and a `pan` value read from the section dropdown. I want this code easier to follow, with names that say what things are and no dead computations. Export, report and search behaviour must stay exactly as they are now.

The Excel export starts a `Stopwatch`, stops it at the end and stores `elapsed_ms` and `elapsed_s`. Neither value is logged or returned. The one thing that matters at the end of `WriteToExcel` is the one-second `Thread.Sleep` that lets Excel release the file, and that stays. The stopwatch, its start and stop, and the two locals can go with no visible effect.

`GenerateReport` has more of the same. It calls `Directory.GetParent(path)` into `parentDir` and never uses it. It copies `path` into `parentDirPath`, which misleads, because the output path is built directly under `path`, not under its parent. It also builds `deducttionXML` from `Server.MapPath` and the Deduction.xsl location and then ignores it. I'll drop all three and use `path` directly when forming `strOutPath`. Both branches of the comma check then read plainly: no comma uses the whole `reportPaymentID`, otherwise everything before the last comma. The `DocumentElement` dataset name, the `WriteXml` call and the encrypted query string stay as they are. The one side effect I lose is whatever `GetParent` might throw on an odd path. The `WriteXml` call still uses the same string, so in practice a bad path fails there instead. `dummyInstance` becomes `currentPage`, since it is the current handler cast to `BasePage`, and the null check that gates script registration stays.

In the region that builds the report data, the names look copied from unrelated code. `deductionFacede` holds a `TDSRateFacade`. `deduction` is a collection. `someProducts` are report rows. `employeeSet` has nothing to do with employees. `Set` shadows nothing but says nothing either. I'll rename these to `tdsRateFacade`, `deductions`, `reportRows`, `reportSet` and `deductionSet`. The last one matches the parameter name in `GenerateReport`, so the hand-off reads naturally. The projection, the `Copy()` of the first table and the "Deduction" table name are untouched.

In the search setup, `pan` is computed from `ddlSearchSection.SelectedValue`, which is the section dropdown, not a PAN field, and it is never used afterwards. Elsewhere the search passes PAN from `ddlSearchPAN`, so this local is both dead and misleading, and I'll delete it. `RemoveSpecialCharater` is misspelled, and judging by the search context it probably escapes single quotes rather than removing characters. I'll rename it `EscapeSingleQuotes` and leave its body alone. The definition lives in another partial of `Deduction_Deduction`, and another partial also calls it for the grid search, so the rename has to land in every partial at once or the build breaks. I still need to search the whole project for any other caller. I'll also look at the other partials for similar cleanups, such as `hf`, `imgbtn`, `rowPicker`, a stray double semicolon and the misnamed paging count, and keep those equally behaviour-neutral.

This is a rename-and-prune job. I'm deliberately not restructuring `GenerateReport`, for example by extracting the duplicated "substring before last comma" logic into a helper, or by revisiting the sleep. Either would be a real change in behaviour or shape that deserves its own review.

To check nothing moved, a test or manual pass should confirm a few things:
- Exporting to Excel still produces the same file after the same pause.
- Report generation writes `<path>\<id>.xml` for a single ID, and `<path>\<ids before last comma>.xml` for a comma-separated list.
- The OpenReport script is registered only when the handler is a `BasePage`.
- A deductee-name search containing an apostrophe returns the same results as before the rename.